The frame-building test for WriFreq builds its object by looking up type names as strings through reflection and Activator. That is brittle: a rename breaks it only when the test runs, and it hides which constructor is used. The test should construct WriFreq directly and in a readable way.

Right now FramesCarryLengthTypeAndChecksum gets FormMain's assembly, looks up "CPS.Data.WriFreq" and "CPS.Data.MySerialPort" by name, and calls Activator.CreateInstance with a port, a DataApplication, WRIFREQ_DIR.DIR_WRITE and a FrequencyRange. The test already names DataApplication, WRIFREQ_DIR and FrequencyRange directly, which suggests the test project can see these types. If WriFreq and MySerialPort are just as reachable, the reflection gives nothing back. It only moves mistakes in names or constructor arguments from compile time to run time. I want to check that both types are accessible from the test project, through their visibility or InternalsVisibleTo, and that the namespace imports cover them.

I'll replace the three lines with a direct new WriFreq(new MySerialPort(), …) call that keeps the same arguments. The rest stays untouched. Ui.Field still stops the private "timer", and Ui.Call still invokes the private "Frame" method, because those members stay non-public. The assertion on the expected bytes stays the same, so the test still pins the length, type and checksum layout.